The Itsn and Refund request classes expose their request values (f_login, f_website, f_action, f_timestamp, f_order_number, x_trans_id, plus f_amount on Refund) only as auto-properties. The class code should hold each value in its own named private field, while the public property names and types stay exactly as they are for callers.

Today each request value on Itsn lives in a compiler-generated auto-property, so the class itself has no named storage it can reach. The Refund class has the same shape and gets the same treatment. I plan to declare a private string field per value (_f_login, _f_website and so on) and make each public property a plain expression-bodied getter and setter over it. I am not adding validation or side effects in the accessors. Reads and writes through the public properties behave exactly as before, and nothing about the wire names changes.

One edge case matters. Anything that reflects over non-public fields will now see the underscore names rather than compiler-generated backing names. Signing, serialization or timestamp code in RequestBase or elsewhere may do that, so it still needs a look. A test should check two things. Each property still round-trips its value, including null. The serialized or signed output of both classes still uses the same public names and produces the same result as before.